ApiScenarioListChangeStatus in StoryDataView builds its request parameters through two aliased locals, dictionary and dictionary2, that refer to the same object. The result is confusing to read and maintain. The method should build and pass its request data under one clearly named variable, with behaviour unchanged.

Right now ApiScenarioListChangeStatus declares dictionary, assigns a new Dictionary to dictionary2, and makes dictionary point to it in the same statement. It adds "story_id" through dictionary and passes dictionary2 to the "scenario/list/change_status" ApiAccess. Both names point to the same object, so the request is correct. The double assignment just hides that only one map exists. I'll replace the two with a single local, sendApiData, typed as IDictionary<object, object>, add mStoryData.storyId to it, and pass it to ApiAccess. I could keep one of the existing names, but a name that says the map is the request payload reads better.

The success delegate, with its SetActive calls on objShadow and gridRelease, stays the same, and so does the comment about unlocking in place. Nothing outside this method refers to these locals. A test only needs to confirm that the request still carries story_id with the current story's id and hits the same endpoint.